The local HEX loader ignores record addresses. It appends each data record's bytes one after another and pads every record out to a 16-byte boundary. A file with short records, address gaps, extended address records, or a start address other than 0 therefore produces a firmware image with bytes in the wrong places, which then gets flashed. Each byte should land at its own address, and broken files should still be refused.

Right now the record-type-0 branch copies num2 data bytes into the list and then adds (16 - num2 % 16) % 16 bytes of 0xFF. So a 40-byte file made of 16+16+8 records comes out as 48 bytes. Types 2 and 4 fall through to continue, so their upper address bits are dropped. The record's own 16-bit address in array[1..2] is never read. Any image whose records are not full, contiguous 16-byte lines gets shifted or padded wrongly. I want a real address model instead. Type 4 sets a base of the upper 16 bits shifted by 16, and type 2 sets a segment value times 16. Each data record's absolute address is that base plus its offset. The first data record's address becomes the image origin, the list grows with 0xFF up to the end of each record, and the bytes are written in place. Types 3 and 5 stay ignored.

Because the image length now comes from addresses, anything that assumes a fixed page count should follow the real size. The progress and completion checks probably need to use iPageMax rather than the literal 112. The test should check that the 40-byte file now gives lFile 40. It should also build one file with a nonzero start, a short record crossing an extended-address change, and a gap, then compare FlashBuf exactly, including the 12 bytes of 0xFF fill. The checksum-corruption case must still be refused.